When a new office (사업장) is created, it gets no maintenance-item pricing rows, so maintenance entries that join on the office, including the 임의정비 item, find nothing for it. New offices should start with the same maintenance-item settings as office 1. Deleting an office should also clear its maintenance-item rows.

Right now, creating an office copies office 1's product pricing into product_d with the new code. It does nothing for fix_preset_d, which holds each office's tax_type, fix_time and price for every fix_preset_m entry. Maintenance lookups inner-join fix_preset_d on ocode, so for a new office even service item 1 (임의정비) drops out. I'll seed the rows the same way product_d is seeded, with an INSERT … SELECT from ocode = 1. This time I'll pass the new code as a DbParameter rather than concatenating it into the string. It returns false on failure, like the product step does.

The office delete path removes product_d and office_x_storehouse rows by ocode. fix_preset_d needs the same ExecuteDeleteN call, or stale rows are left behind. If office 1 has no rows for some item, the new office won't get them either, which matches how products behave. A test should create an office and confirm that item 1 joins for it. It should then delete the office and confirm the join comes back empty.